The instructions API in the SuperAdmin business layer has two problems. It runs as a shared singleton, but the instruction and video lists it builds are kept on that shared object, so two requests at the same time can overwrite each other's results and one caller may get another's data. Also, when the stored procedure returns no rows, the response drops the procedure's own code and message and returns a fixed "Record not exist in database" with code "0", even after a successful save. Each call should get only its own results, and the response should always carry the procedure's code and message.

Right now the method runs "SuperAdmin.SaveUpdateGetInstructionsNew" and reads the @Rcode and @Rmessage output values into local strings. It then resets objInstructionsBOList and, for each instruction row, objVideoList. Neither is declared inside the method, so they are probably members of the shared instance. The class comment admits this: the singleton is lazy with no lock, and the lists live on the shared object. One request can reset objInstructionsBOList while another is still adding to it or handing it back as responseObject. That is how results get mixed.

The fix is to declare both lists as locals inside the method. Each call then builds and returns its own lists, and the shared instance holds no per-request state. I could lock the method instead, but that would make every caller wait in line for work that needs no sharing. I can also leave the unlocked lazy singleton alone. Once the method keeps nothing on the instance, building two instances on a cold start does no harm. I still need to find where the old list members are declared and whether anything else reads them, since they probably become unused. The class summary should now say the lists are built locally.

For the branch with no rows, I set responseMessage to message and responseCode to code, the values already read from the procedure. RecordCount stays 0. The branch for a null dataset is a separate case and I leave it as it is. The comment above the response block should now say that code and message come from the procedure whether or not rows come back.

Tests should check two things. Calls running at the same time with different inputs must each get only their own instructions. A save that returns no rows must still pass through the procedure's code and message, with RecordCount set to 0.